When an Apple VPN started through the terminal helper fails to launch and debug logging is on, the error written to the log contains the VPN password (and any shared secret) in plain text. The log should still name the helper program so the failure can be diagnosed, but it must not carry the user's credentials. Values with quote characters should also reach the helper unchanged.

Right now the terminal method builds one command string, with connect, the VPN name, then user, password and key each followed by its value in double quotes. That string goes into ProcessStartInfo.Arguments and the program is Terminal.app/Contents/MacOS/scnchelper. When RunStartInfoVpn cannot start the process, the debug error message includes Arguments, so the password and the secret end up in the log. The hand-made quoting also breaks any value that itself has a quote in it.

I'll create the ProcessStartInfo first and add each word and each value to ArgumentList as its own entry. That leaves Arguments empty, so the existing error message no longer prints the credentials, and the runtime quotes every value for me. The other fix would be masking the password inside the message-building code. That touches shared code and still leaves the quoting bug in place. A null VPN name becomes an empty argument. Whether ArgumentList works together with UseShellExecute = true still needs checking. The test should make the helper fail to start while debug logging is on, then check that the new log text mentions scnchelper and does not contain the password.